The two bet-spreading handlers in multipleBets, horiZontalRows and verticalRows, use unclear local names. isfocu holds whether the input field had focus. inputMON holds the parsed amount, which is then changed into the difference from the current money. The abbreviations make the code harder to read, and they sit poorly beside the clearer names used in the same area. I want these locals to have readable, conventional names in both methods, with no change at all in behaviour. The amounts spread to targets, the focus flag passed along and the money bookkeeping must stay exactly as they are.

Both horiZontalRows and verticalRows follow the same pattern. They set tc.field and tc.calKun from the game object's name and record in a local flag whether tmpIn is focused. They then try to parse tmpIn.text into an int. If parsing succeeds, that int is turned into the difference from money: negative when money is larger, otherwise the input minus money. The delta is passed with the flag to assignMoneyFuncOut on every active target in the range, and money is increased by it. If parsing fails, -money goes out with the flag and money is zeroed.

The problem is only naming. isfocu is a clipped word, and inputMON mixes casing and means two things over its life: first the raw input, then the delta. I'll rename them to isFocused and inputMoney. These are readable and consistent with the other renames in this pass, such as the buffer local in the keyboard controls becoming scanField. I considered splitting inputMoney into a separate parsed value and delta variable, which would state the meaning more honestly. That changes the method's shape, though, and I want this to stay a pure rename that is easy to review. The comment above the arithmetic already explains the delta conversion.

Edge cases are about not changing semantics. Each rename must cover every use inside its own method: the TryParse out argument, the comparison with money, both branches of the conversion, the call to assignMoneyFuncOut and the final money update. That includes the else branch, which passes -money together with the focus flag. isFocused is a local and shadows nothing I'm aware of, although tmpIn.isFocused is a property on another object, so the similar name should cause no ambiguity. inputMoney also matches a method name in buttonHoldTripleFun. That is a different class, so there is no clash here, but I should check that multipleBets has no member called inputMoney or isFocused that the local would hide.

Nothing outside this file depends on these locals, so no callers need updating. The other files in this pass make their own independent cleanups.

A test should pin down the behaviour. With money 20 and input 50, each active target receives +30 and money becomes 50. With money 20 and input 10, targets receive -10 and money becomes 10. Non-numeric input sends -20 and resets money to 0. The focus flag should pass through unchanged in every case. These checks should hold for both methods before and after the rename.